The payment-gateway test fixture starts only one GamePay instance, always configured with the bufa setting at "1". The tests also need an instance running with that setting at "0", so the other behaviour can be covered alongside the first in the same run. The fixture's WinForms handling is also unreliable under Mono. Waiting for a form to be ready polls instead of waiting for its load to finish. Closing the main form breaks GamePay threads that still call into it. Tearing down the forms domain crashes the process at exit. The fixture should run both configurations and shut down cleanly.

Today the fixture builds one GamePayInstance, On, and its constructor always calls f.Config(Port, f.Key, "1"). The third setting, bufa, is hard-wired. To test GamePay with bufa off I need a second instance that differs only in that value. The simplest route is to make bufa a constructor parameter and pass it straight through to Config. Then the fixture creates On with "1" and a second instance with "0". Each instance already gets its own FreePort and its own directory from Config, so two can coexist. GameId stays tied to On.Port, so existing tests keep their meaning. Dispose must also dispose the new instance.

Adding a second instance exposes the fragility in the forms helper, because more forms get created and shut down within one process. Run currently starts the UI thread, then spins on form == null || !form.IsHandleCreated with 50 ms sleeps, and finally does an empty Invoke that the comment assumes means "shown, Load done". A created handle plus a drained message queue is not the same as Load having run. There is also no upper bound, so a form that never comes up hangs the test run forever. I'd rather have the UI thread subscribe to form.Load and set a ManualResetEvent there. The caller waits on it with a 30000 ms limit and throws naming the form if it does not load. That ties readiness to the event the tests actually depend on and turns a hang into a failure.

Close currently calls main.Close(). But GamePay's own background threads, the partition list refresh and logging, keep calling into frmMain, and once it is closed and disposed those calls throw. So instead of closing, I stop the service through the same path a user would: clicking btnStop, and only when that button is enabled, so a never-started or already-stopped service isn't clicked again. Then I hide the form. The form stays alive and the threads keep a valid target. Doing the check and click inside main.Invoke keeps it on the UI thread.

Teardown has the same problem one level up. Dispose unloads formsDomain and kills Xvfb. Under Mono, unloading the domain runs WinForms finalizers that crash, and the live forms keep their X connection until the process ends. So I no longer unload the domain at all. I kill Xvfb only when no forms domain was ever created, meaning no form connected to the display. When forms did run, both the domain and Xvfb are left to die with the process. This leaks a process until the test host exits, which is acceptable for a test fixture and far better than a crash at the end of every run.

Edge cases: if a form's Load throws, the event never fires and the 30-second wait reports it. Keeping forms hidden rather than closed means hidden forms pile up across tests, so the helpers should avoid assuming only one main form ever exists. That still needs a look in the other methods of GamePayForms.

Tests built on this should pin down that the bufa "0" instance behaves differently from On for the same recharge. They should also check that a full fixture lifecycle finishes without an exception from Close or Dispose.